Early exits at startup are signalled to OnStartup through a mutable private field, `_exitRequested`, which the argument parser sets and OnStartup then reads. The field lives on the application object for its whole lifetime but only matters for one check. The `--register-protocol` and `--silent`/`/silent` switches must still make startup stop immediately, before the single-instance mutex check, with the same behaviour as today. The signal should be expressed without that extra piece of instance state.

Right now OnStartup calls ParseCommandLineArgs(e.Args) and then checks `_exitRequested`. In the parser, the `--register-protocol` case calls RegisterUriProtocolAndExit, sets the flag and returns. The `--silent` and `/silent` cases call Shutdown(0), set the flag and return. The flag is needed because, as the comments say, Shutdown only requests an exit and does not stop OnStartup. That is why OnStartup must return by itself before it reaches the mutex check. Still, a field that is written in one method and read once, right after the call, is really a return value dressed up as state. It also leaves the value sitting on the object, where something else could read it by mistake.

I'll make ParseCommandLineArgs return bool: true from those two early-exit cases and false after the loop finishes. OnStartup then tests the call result directly, and `_exitRequested` goes away. I'll also update the comments that mention "the flag" and document the return value. Other switches handled in the parser keep their behaviour; they simply fall through to the final false. I should search for any other reads of `_exitRequested` before deleting it. A test should check three things: `--register-protocol` returns true and still registers, `--silent` and `/silent` return true, and ordinary or empty args return false so startup continues to the mutex check.